When an Excel 2007+ chart with 3-D rotation is loaded, a Y rotation stored in the file as an angle above 180 degrees (for example 340) becomes a full +90 tilt instead of a small negative one. The loaded chart should keep the tilt the file specifies.

Right now the loader takes view3D.RotY.Val, clamps it to the range -90 to 90, and assigns the result to igChart.RotationY. The file holds rotY as 0 to 359 degrees, so a downward tilt is written as something like 340. That value goes into the clamp unchanged and pins at 90, which flips the perspective. The fix is to map any stored value above 180 to its negative equivalent by subtracting 360, and only then clamp to ±90. That makes 340 read as -20 and 270 as -90. Values from 0 to 180 stay as they are, so 180 itself still clamps to 90.

I keep the existing Min/Max clamp rather than adding a separate range check, so out-of-range values still saturate the way they do now. The save path probably has to do the reverse and write negative RotationY as 360 plus the angle. I still need to look at that, or a round trip will write a negative rotY. A test should load rotY values of 340, 270, 90, 180 and 0 and check the RotationY each produces. If the writer changes too, the test should also round-trip -20.